The refund form still declares its customer objects with the QBFC7 interop types, and it loads its card-reader status images through a resources path that no longer resolves. Meanwhile the rest of the code, including the batch-sale form, has moved to the QBFC8 interop. The refund form needs to build and run against the QBFC8 library the rest of the code uses, and still show the card-reader icons.

frmRefund types its customer holders as Interop.QBFC7.ICustomerRet. That covers the _customer local and payerBOject in AssignCustomerCreditCardInfo. The form's other partial piece already imports Interop.QBFC8 and declares delegates that take the QBFC8 ICustomerRetList. frmBatchSale uses QBFC8 types for customers, invoices, sales receipts and payment methods. Anything this form pulls from that list or from the data manager is therefore a QBFC8 object, and assigning it to a QBFC7 interface is a type mismatch, or fails when cast at run time. The straightforward fix is to retarget these declarations to QBFC8 rather than add casts or keep both interops referenced.

The device-status code sets picDeviceStatus.Image from My.Resources.CCReaderFail and CCReaderSuccess. The resources now apparently live under a MyResources class, so I'll qualify both as My.Resources.MyResources.*. That should be checked against how the resource designer is set up in the project.

I still need to search the rest of frmRefund's pieces for leftover QBFC7 references. A test should confirm that the form compiles, that selecting a customer fills in the card info, and that both reader states show the right icon.